The shadow caster drawing code uses opaque local names (cmcIndex, cmnviIndex, j, l). cmcIndex and cmnviIndex hold addresses, not indices, which misleads readers. Rename them so the code reads accurately, without changing how anything renders.

The block that computes end takes the addresses of casterModelCount and casterModelNextViewportIndex as nint. It blends them with _cascadeViewPort and 1 - _cascadeViewPort and then dereferences the result. When _cascadeViewPort is 1 the result points at the count, and when it is 0 it points at the next viewport index. The locals are called cmcIndex and cmnviIndex, but they are addresses, and "Index" suggests otherwise. I am renaming them to countAddress and nextViewportIndexAddress so the pointer arithmetic is readable. Anyone touching this should note that it is only correct when _cascadeViewPort is 0 or 1; that condition stays as it is.

In the mesh loops, the bounds j and l only cache mmc.Count and mmpc.Count. I am calling them meshCount and partCount and leaving the iterators k and m alone. Nothing else in the method reads these names, probably. Since the behaviour does not change, a shadow render before and after should match, and compiling is the main check. The misspelled techiques and weigth locals elsewhere get the same cleanup.